When several analysis parameter items are opened together in the editor and the first item has an amplitude or frequency rectifier but another item has none, the editor crashes with a null reference exception. It should instead reject the selection with the usual "same rectifiers" argument error, just like it does for items whose rectifiers are incompatible, so the user gets a meaningful message.

The validation in the editor checks the first of m_modifiedItems: if its AmplitudeRectifier is non-null, it asks every item whether its own AmplitudeRectifier.CompatibleRectifiers contains the first item's rectifier. The lambda dereferences i.AmplitudeRectifier without a null check, so a mixed selection where a later item has no rectifier throws a NullReferenceException instead of the intended ArgumentException with Resources.ArgumentException_SameRectifiers. The FrequencyRectifier check has the identical flaw. An item with no rectifier clearly cannot share the first item's rectifier choice, so it belongs in the "incompatible" bucket.

I'll make the predicate treat a null rectifier as incompatible by short-circuiting with i.AmplitudeRectifier == null before the Contains call, and the same for FrequencyRectifier. I'd rather not skip null items, because that would quietly let a shared rectifier apply to items that don't support one. The case where the first item has no rectifier stays as it is: the check is skipped entirely, as the comment says. The first item itself is never null-problematic inside the lambda because the outer guard already confirmed it's non-null. Tests should cover a selection whose first item has a rectifier and a later item has null, for both amplitude and frequency, expecting ArgumentException rather than a null reference failure.